The shared string table accessors are hard to read. They store results in throwaway locals, use an unclear parameter name, and hide the bounds check behind an inverted boolean flag. We want them to read plainly, with identical behaviour, so that future maintenance of the record readers is easier.

ReadTotalRefs and ReadUniqueCount each assign ReadUInt32 at offsets 0 and 4 to a local and then return it, so returning the call directly is equivalent. GetString takes a parameter named t and computes flag52 = t < strings.Count. It branches on !flag52 and writes into val120, and a stray semicolon follows the else block. I'll rename t to index and test index >= strings.Count directly, which is exactly the negation of the old condition. An out-of-range index still yields string.Empty, and otherwise the code still returns strings[(int)index].

I keep the single-exit shape with a local val rather than using a ternary or early return. That matches how the sibling record classes are being cleaned up, and it keeps the bounds branch easy to see. Renaming the parameter shouldn't affect positional callers, but named-argument call sites would need a look. A test should pin down three cases: index equal to Count returns empty, the last valid index returns its string, and both header counts read unchanged.